The clerk model has no LadderData interface to describe ladder data. Code that wants to hold or pass any ladder-like value, and serialize it polymorphically with the full class name as the key, has no type to use. Please add it.

This file already documents LadderData's polymorphic JSON form: a single-key object whose key picks the concrete class, for example {"net.sylerex.services.clerk.Ladder": {...}}. That comment probably sits above a LadderData_JsonNetConverter. But no LadderData type is declared before it, so nothing can be typed as LadderData. I'll declare it as an interface extending IRTTI and tag it with [JsonConverter(typeof(LadderData_JsonNetConverter))]. That matches how Reset and Score are set up in this namespace.

The members are Duration, Desc, Name, Segmentation, CustomFetch, ResetPeriod (of type Reset), AutoBind, GracePeriod and Capacity. Each is a get/set property, so concrete classes such as Ladder can implement it. Whether Ladder and any other implementors actually declare LadderData still needs a look. A test should round-trip a Ladder through a LadderData-typed value. It should check that the outer key is the full class name, and that nested Reset values keep their own wrapped form.